In the load handler of Control_Biaoqian, the control's Tag is converted to a string separately for each of the four position and size values read from the ini file. This should be tidied so the section name is worked out once and then reused, with no change in behaviour.

Control_Biaoqian_Load reads left, top, width and height from the ini file. Each of the four ini.ReadValue calls builds its section name by calling this.Tag.ToString() again. The result is the same every time, so the repeated calls are noise and make the lookups harder to read. It would be easy to let one of them drift, for example by changing the section source in one place and not the others. I'll compute the section string once into a local, str_section, and pass it to all four reads. The early returns on empty values stay as they are.

Behaviour does not change. If Tag is null, the load still throws a NullReferenceException at its first statement, as before, and I am not adding any handling for that here. No other code has to change. A test should confirm that all four values still come from the section named by Tag and that any empty value still stops the load early.